Dialog construction code is cluttered with redundant casts. The window's CanvasArea is cast to BoundingBox each time its Width or Top is read, and other properties get similar casts, even though they already have the needed type. This makes button-placement code in dialogs such as the new standard component dialog hard to read. Remove the noise without changing where any control ends up.

In TdbNewStandardComponentDetailDialog the constructor places the OK and Cancel buttons at CanvasArea.Width minus 190 and minus 100, at nButtonY of 10. Each call wraps CanvasArea in an explicit BoundingBox cast. CanvasArea probably already returns a BoundingBox, so the cast does no conversion and only adds clutter. I drop it and read Width directly. The offsets, the sizes, the HyperLabels and the Load call stay as they are. I check the property's declared type first. If it returned a usual or an object, dropping the cast would break the build or change binding.

The same pattern appears in the supplier dialog, the offered-article dialog, DynamicDrawerDBRecordDialog (Size and CanvasArea), and FlatFlagWindow, where ScrollBar, Window and DialogWindow casts sit on variables such as oExpandGroupSelectWin, which is declared as GroupElementCacheSelectorDialog rather than as one of those classes. I clean them all the same way so the codebase stays consistent. Behaviour must not change. The check is that the project compiles and each dialog puts its OK and Cancel buttons where they were before.